When these file-processing routines fail partway, they return error code 3 or 2 but leave the log or output writer open. The file stays locked and buffered text may never be flushed. Those error paths should release the writer and still return the same codes.

In the first routine, `swlog` is declared without a value, and the catch that returns 3 simply returns. If the log writer was opened before the failure, it stays open until the garbage collector gets to it. In the second routine, `sw` is declared inside the inner try, so the catch that returns 2 cannot reach it at all. The failure paths therefore leak the writer handle, and callers that retry or delete the file can hit a lock.

I will declare each writer outside the try and start it as null. For `swlog`, the null start is also what the compiler needs before the catch can read it. In each catch I close the writer only if it is not null, because the constructor itself may be what threw. A using block would be tidier, but it would change how these nested try blocks with return codes are built. Guarded closing is the smallest change and matches what is being done in the related readers and writers elsewhere. Closing a StreamWriter that is already closed does nothing, so a close earlier in the try does no harm. Whether `sw` and `sr` in the first routine are released on that same path still needs a look.

A test should force a write failure after the writer opens. It should then check that the return code is still 3 or 2, and that the log or output file can be reopened or deleted right away.